When a database has tables with the same name in two schemas, reverse engineering mixes them up. An index or foreign key can end up pointing at a column of the other table. Each table should keep its own columns, indexes and foreign keys, so that the reversed model matches the database.

Right now the shared base keys its columns and indexes by the bare table name plus the column or index name. The comment in EnsuredIndex admits this: equal table names in two schemas share entries. Whichever table is registered last wins the "rev_item.id" slot. GetColumn then hands back that column for both tables' foreign keys and indexes. Tables themselves are already keyed through GenerateFullTableName with the schema. So the fix is to key columns and indexes the same way. GetColumn takes the Table instead of a name string, which avoids every caller having to build the full name and possibly getting it wrong. The column registration and EnsuredIndex use the same full key.

Because GetColumn's signature changes, every caller has to pass the table: here the foreign key source and target lookups and the index column lookup, plus the callers in the sibling reflectors. While there, the MySQL foreign-key query joins KEY_COLUMN_USAGE only on constraint name. I'll add the schema to that join so a same-named constraint in another database doesn't bring in foreign columns. A test should create rev_item in public and in a second PostgreSQL schema. It should then assert that every index column and foreign key source column belongs to its own table.